The ribbon button that opens diagnostics (error logs sent to the cloud, then device state) is still called chartButton, and its click handler is called onNoOpClick. Neither name says what the button does, which misleads anyone reading or maintaining the form. The button and its handler should be named for the diagnostics feature, with no change in behaviour.

Right now the BarButtonItem with Id 17 uses the diagnostic icon and sits in storeDiagRibbonPageGroup. Its ItemClick goes to onNoOpClick, but that handler opens fErrorlog to send session logs and then device state. So the name chartButton and the no-op handler name are both wrong. The button's enabling logic is spread out. The polling timer disables it when activeOnlinePageIndex() returns 1. It enables it for any index other than 0, 1 or 9. It also disables it on the wrong-configuration path, on init, on the home page, on disconnect and when the connection is lost. The comment above the polling branch still says "chart".

I am renaming the field to diagnosticsButton and the handler to onDiagnosticsClick everywhere: the designer declaration, construction, the ItemLinks entries, the event wiring, every Enabled assignment, and that comment. I am leaving the designer Name and the "ribbonHMLabelNew" resource key alone. Changing them would touch the resource files and the localized captions. No logic changes. A build, plus a quick check that the button still enables and disables on the same page indices and still opens the error log dialog, should be enough.